The zone mode enum carries a second set of legacy names (DHW, Summer, Winter, Off and others) that alias the engine's real modes. This confuses readers and shows up in the UI. The aliases should go, and every screen should use and display the engine's own mode names so the code and the screens match.

In this handler, a tap sets the zone's IsModified flag. It then checks whether NrmlMode equals ZnNrmlModeDef.DHW. If so, it calls RestoreZoneModeToMasterMode. Otherwise it calls ModeSet with DHW. DHW is only an alias of Boost, and so is DHWBoost, so the toggle really switches the zone into and out of Boost. Once the alias members are dropped from the enum, this code no longer compiles, so the check and the ModeSet argument both have to name Boost directly. Behaviour stays the same because the underlying value is identical.

The other users of the aliases also need the real names: the setpoint screen's override and boost visibility checks and its mode list. Since the combo items come from ToString, the screen will now show names like Schedule and SchHt_AutoCl. The tap test should assert that the first tap leaves the zone in Boost and that a second tap, spaced so it is not a double tap, takes it back out of Boost. The mode list itself should be pinned to the engine's names.